When an AI aircraft flying combat air patrol picks its first patrol target and its coalition has only one target, it gets no target at all. It should patrol that lone target instead, so CAP flights work in arenas with a single friendly base per side.

GetNextCAPTarget starts from the current Target. If the coalition has more than one target, it picks another and orbits close to it. Otherwise it keeps the current one and widens the orbit. On the first call Target is still null, so in the single-target case it returns a null target with an offset. The doc comment even notes this. In a layout with one base per side, probably like the Island arena, the patrol then has nothing to fly around.

The smallest fix is to fall back to StrategicTarget2.GetRandomTargetWithCoalition(Coalition, exclude: null) when Target is null. With exactly one target, that returns the lone one. The branch for more than one target still replaces newTarget with another pick, so its behaviour does not change. If the coalition has no targets at all, the fallback may still give null, and that caller path needs a look. I also update the summary comment. A test should check that a CAP aircraft on a one-base coalition ends up with a non-null target on its first call and orbits it.